The comments in the Core domain files are littered with references to internal planning documents and requirement codes: "doc/75 §4.2", "doc/74 GT5 F1", "FR5.4-022", "FR6.4-040..062" and similar. Readers of the code cannot resolve these. The documents they point to are outside what a contributor sees, and the section numbers drift or no longer mean anything. The prose around them already says what matters. I want these citations stripped from the comments so each explanation stands on its own. Wording should change only where a sentence would otherwise read awkwardly. The types, enum members and behaviour must stay exactly as they are.

This file holds core domain enums: EffectClass, SourceKind, StatoCollegamento, StatoDiritto, SampleQuality and TaskEventKind, plus section banners for memory and authorizations. Their comments explain intent well, but almost every one ends with, or is interrupted by, a pointer into some numbered document or requirement tag. Examples are the "(FR6.4-040..062)" in the memory banner, "(doc/69 §7.5)" on the distinct connection outcomes, and "(doc/74 GT5 F1)" in the StatoDiritto summary. The SampleQuality summary has a whole chain of them. Someone reading this code cannot follow those pointers, so they add noise and imply that the code is only understandable alongside documents the reader does not have.

Nothing functional depends on them. They are comment text only.

I could move the references into a separate traceability file or turn them into structured tags. The code suggests neither, though. There is no existing convention in these comments for machine-readable references, and the neighbouring files in Core are getting the same treatment: IGrantStore, IArchivioSkill, IConoscenzaDelBanco, TipoEventoAgente and EdizioneQuaravia all lose their doc/FR citations too. Doing it consistently across Core is the point, so I simply remove them.

The care needed is in the sentences where a citation carried grammar. In the SampleQuality summary, the parenthetical after "destrutturare la forma di un valore sospeso" also held the quoted "così come sono". I end the clause with a colon and let the following sentence about Valore and its quality keep its meaning. The "come FR7.1 la modella" phrasing becomes just "La qualità di un campione:". In TaskEventKind, the experience-taxonomy comment and the Codex-activity comment lose only their parentheticals. The long explanation of ItemStarted and ItemCompleted stays intact. In other files, phrases like "il confine del §4.1" become "il confine", and "in F1" becomes "prima", so the sentence still reads. I make sure no quoted invariant text is lost along the way; the "il Core scrive bozze locali" quote, for instance, survives.

Nothing else has to change in code. Every enum member stays in the same order with the same names: Document through CompilationLog, NonCollegato through SessioneScaduta, Sconosciuto through Esaurito, Absent through Stale, and the TaskEventKind list. That keeps serialization and any persisted ordinals untouched. The EdizioneQuaravia constants keep their values too, including LimitePlcTouch at 1, LimiteTagTouch at 1000, and the version strings "2.26.0" and "2.28.0". XML doc comments must stay well-formed, with their c, see and paramref tags intact, or the documentation build will warn.

There is no behaviour to test. The existing suite should pass unchanged, and the build should produce no new doc-comment warnings. If anything is worth pinning down, it is a grep over the Core sources for leftover "doc/", "FR" tags or stray "§" references. That would catch the ones I miss in the files not yet reviewed and keep new ones from creeping back.